The test that saves a commercial project ends once the recent-files list is checked and never opens a calculator afterwards. The Web Hole Calculator from a saved commercial project should be shown to open the floor joist simple-holes screen without raising an error alert.

Right now this test creates a commercial job and saves it. It waits until CurrentJobElement is no longer dirty, then checks that the file name ends with FILENAME_SUFFIX_COMMERCIAL and that it is the only recent commercial file. Nothing after that uses the saved job, so a failure when opening a calculator from it would go unnoticed. I'll reuse the same project handle and call Menu(project, "Web Hole Calculator").

The Menu helper in the other test file now returns UserDrives.Shown() instead of Showing. I'll still assert on Showing here. It must be a SimpleContentPage whose ViewModel.ScreenObj.ID is "FLOORJOIST_SIMPLEHOLES". Checking the ID pins down the exact screen, which a page-type check alone would not. Finally I'll assert that PlatformStandIn.Asked has no entry starting with "Alert 'Error", the same guard the other joist tests now use. That catches an error that appears only as a dialog, not as an exception.